Callers of bGetFlagNauResultatOK and PrepareNumAutoUser must spell out every argument, even when they just want the main GI base or don't want the database opened and closed. We want those trailing arguments to be optional with sensible defaults, so routine calls stay short and consistent.

Right now bGetFlagNauResultatOK needs lTypeBaseGIArg on every call, and PrepareNumAutoUser needs bOpenCloseDatabaseArg. Most callers probably pass the main base (GenInterEntites.BaseGI, the value other callers use for the NumAutoUser lookup) and probably false for open/close. So the fix is to make those parameters optional, defaulting to GenInterEntites.BaseGI and false. I'm choosing defaults over overloads because C# default values need no extra methods, and the same pattern is going onto LancerRemplirTablesSqlEtatBudgetCalcEtatsPriberelAndCalcForTag in another class. GenInterEntites.BaseGI has to be a compile-time constant for it to work as a default.

Each parameter is already last in its list, so existing calls still compile and behave as before. The ref first parameter of PrepareNumAutoUser does not get in the way. Callers that pass a different base or true still need to pass them explicitly. A test should pin down that calling without the argument gives the same result as passing BaseGI or false. I'll also look for call sites written with VB-style omitted arguments that now get these defaults.